Tests that drive the simulated host currently reach into several separate static helpers: HostRecords for recorded movies, HostInput for mouse, key and orientation input, and HostWebcam for webcam rotation. Test authors must remember which helper owns which piece of fake state. They want one place to drive and inspect the simulated host, so that tests read consistently and are easier to write.

The encoding test starts encoding and waits until HostRecords.Movies has one entry, then two. It checks that the first movie's URL starts with "file://" plus Host.TemporaryCachePath. Yet it already uses Host for TemporaryCachePath, LogLines and stepping. Other tests follow the same split: mouse and keys go through HostInput, webcam rotation through HostWebcam. I plan to fold these into Host, as Host.Movies, Host.SetMouse, Host.PressKey, Host.SetDeviceOrientation and Host.WebcamRotationAngle. One entry point is simpler than keeping three small static classes beside it.

Behaviour must stay the same. Movies has to remain a mutable list, because one test clears it and compares it with an array. It also needs Count, indexing and Last(). The per-test reset that the old static helpers probably had has to move into Host, or state will leak between tests, so I need to check where that reset happens now. Every call site has to be updated, including files I haven't opened yet. The existing assertions are enough to pin down that the movie records, input and rotation still work through Host.